The camera button in the booth opens the wrong panel: it brings up the multi-config screen instead of the camera settings. It should open the camera settings whether the booth is open or locked, so operators reach the camera configuration they expect.

Right now the camera-button action with id 328a06e0-1620-4c7c-a4e6-470e5ffbbae4 fires eventtype.show_cfg_multi. The second entry, 53eec40a-cf7a-4f9e-8298-5f592404bc53, does the same. So both the open path and the locked path land on the multi-config screen. The comment next to the first entry also talks about calling om_unlock, which does not describe what the button is for. The cause looks like the wrong event type was wired in. I am changing only the do_event value to show_cfg_camera, and I am keeping the ids as they are so that anything that refers to these entries by id still matches. I am also rewording the comment so it says the button opens the camera settings.

The same mix-up shows up elsewhere. In another file, the first id and a second entry, d5294948-04ae-445e-9437-1485a518f82e, fire start_real_liveview where they should open the camera settings. The going-home sequences in a third file also fire show_cfg_multi where stopping the live view is what is meant. The locked path probably unlocks for a moment and restores lock-state afterwards, and that flow should still run before the settings open. A test should press the camera button in both the open and the locked state and check that show_cfg_camera fires in each case and that the multi-config screen does not appear.